Resuming a partially downloaded part can corrupt or stall the download. If the server ignores the byte range and sends the whole file, the new data is written after the kept bytes, and the overall existing-size count still includes the discarded part. A read error inside the copy loop is swallowed and the loop keeps spinning. A cancelled or failed request also leaves its address marked as being processed, so a later request for the same URL is never picked up again. These paths should recover cleanly.

When a part resumes from RangeFrom, the writer opens the existing file and seeks back one byte, because a ranged reply starts at length − 1. That is right only when the reply carries a Content-Range. A server that ignores Range sends the full body. The size handler already treats a missing Content-Range as a full-size reply, but the writer still seeks to the end. The result is a file that is the old prefix, less its last byte, followed by the whole file again. In the write path I'll check the same header on result.Parameters.Client.ResponseHeaders. When it is missing I'll truncate with SetLength(0); otherwise I'll keep the seek. In the size handler's no-Content-Range branch I'll subtract RangeFrom from _allExistSize with Interlocked.Add, so progress doesn't count bytes that are being replaced.

The read loop has an empty catch inside while (!CTS.IsCancellationRequested). A broken stream can throw on every pass and never exit. Breaking out leaves the rest to the existing finished handling after the loop.

ProcessingUrls entries are released in the read continuation, which only runs on success. I'll remove them when args.Cancelled or args.Error is set: both the canonical form of url and, when known, webclient.ResponseUri. I use TryRemove so a missing key does no harm. The interception code where a request is not taken over needs the same release, and that edit goes along with this one. A test should cover four things: a resume against a server that ignores ranges gives a file of exactly Content-Length; a mid-stream read exception ends the loop; _allExistSize drops by RangeFrom; and a cancelled request lets the same URL be processed again.